In the Compare Columns tool, when both lists sit in the same column and the user inserts the missing items into Column A's list, which is above Column B's, the cells of Column B's list move down. The stored range for Column B is not updated, so the label and any later comparison still point at the old address. Column B's range should follow the moved cells.

Take the case of one sheet with x, y, z in A1:A3 and x, w, z in A6:A8. After everything is selected and inserted, A1:A10 should read x,y,w,z, two blanks, then x,y,w,z, and the pane should report "2 items have been inserted". After the insert, Column A has grown by one row, so Column B's list now starts one row lower and also holds four items. I think the pane keeps Column B's address as it was captured at open time, probably as a string or a Range that is not re-read after the insert. Because the cells shift down, the displayed range goes stale. Recomputing it by hand from the number of rows inserted would be fragile. I would rather keep a live Range reference and re-derive its address after the insert, or shift it by the count of rows inserted above it, counted only when both lists are on the same sheet and column and Column A ends above Column B.

The test has to pin down several things: the final cell values, the message, that the list view is empty afterwards, and that Label1 ends with "Column B: 'Sheet1'!A7:A10". That last check shows the range has both moved and grown. The label also needs to be rebuilt after the insert, not only when the pane opens.